The quadratic Bezier helper `BezieInterpolate` is hard to read because its locals have meaningless names like `num`, `num2`, `array` and `vector`. I'd like it to read clearly as a Bezier curve evaluation, with names that show each value's role. Its behaviour and output must stay exactly the same.

Right now `BezieInterpolate` builds an array of 50 points along a quadratic Bezier curve from P0 to P2. The control point sits a quarter of the way along the segment and is raised by 200 on y. For each index i the parameter is 1/50 times i, so the last point falls just short of P2. Each point is then filled with the standard (1−t)² P0 + 2t(1−t) C + t² P2 form. The maths is fine. The trouble is the names: `num`, `num2`, `vector` and `array` hide which value is the count, which is the curve parameter and which is the control point.

I'll only rename locals: `pointCount`, `t`, `control` and `points`. The arithmetic, the Math.Pow calls, the ref write into the array and the public signature all stay the same, so no callers need to change. I'm deliberately not fixing the fact that t never reaches 1, because that would change output. Any test should just check that the returned points match the current values, including the final point stopping short of P2.